The lazy foreign-key lookups in the model classes hand the DTO query helpers a bare condition such as "EntryID = 5" rather than a complete query. Each file spells that fragment differently. Navigating from a rating to its sparepart transaction, its rating item or the rating user should load the correct row again, with one consistent calling convention across all models.

In this file, three navigation getters build their query the same way. Those are the ones for the SparepartTrans row, the SparepartTransRatingItem row and the ChatUser in RatedBy. Each getter passes a string like "EntryID = " plus the key to the matching DTO _X method and takes element [0]. Across the other models the same kind of call passes "WHERE EntryID = ", " where SparepartTransFK = ", "[EntryID] = " or a bare condition. At least one call site already passes a full "SELECT * FROM [dbo].[tbTodoChatAttachment]" statement. So the helpers now probably expect a complete statement, and the fragment-style calls no longer fit that.

I could make the helpers detect and wrap fragments themselves. That would mean guessing the table name and leading keyword in many variants, so I would rather make every caller pass an explicit statement. Here that means "SELECT * FROM tb<Entity> WHERE EntryID = <key>", following the "tb" table prefix the other models use. The same rewrite has to be applied to the collection and FK helpers in the other model files, and any remaining fragment-style calls still need a look. A test should open a rating with known foreign keys and check that each of the three properties returns the row with the matching EntryID.